The world map window's main file no longer lines up with the rest of the project. It still imports namespaces that are gone or have moved (the avatar system is no longer under the World domain), and it calls helper methods by names that the other parts of the class don't use any more. These are the block lookup for map clicks and hovers, the delayed player-visibility refresh, and the end of the brief ignore-click window after drag. The window should build again and behave exactly as before: same click and hover filtering by current area, same delayed refresh, same 0.2-second click suppression.

Right now this part of UI_Worldmap wires MapClickReceiver.OnMapBlockClick and OnMapBlockPointEnter to look up the block under the pointer through GetMapBlockDataAt. It then ignores the event when the result is null or when the block's AreaId differs from _mapModel.CurrentAreaId. In the update loop, when _shouldRefreshPlayerVisible is set, it clears the flag and schedules RefreshPlayerVisibleDelayed two frames later through YieldHelper.DelayFrameDo. When a path move is interrupted by a right click, a direction key or ContinueMove, it sets _ignoreClick, stops the drag, and schedules EndIgnoreClick after 0.2 seconds. The behaviour is fine. The problem is the names.

The class is partial, and its other pieces probably now expose these helpers as GetShowingBlockDataByPos, RefreshPlayerAtBlockVisible and ResetIgnoreClick. I still need to check each definition to confirm. The block lookup in particular should return the block being shown at a position, and it should return null for empty positions, because the area check here relies on that. The imports have drifted in the same way. The avatar code now sits under GameData.Domains.Character.AvatarSystem, not GameData.Domains.World.AvatarSystem. Nothing in this file seems to need Conch, Conch.Cursor or GameData.Domains.World.SectMainStory any more. I'll drop those imports rather than repoint them, but I'll grep the rest of this file first so I don't remove something a later method still uses.

I'd rather follow the existing names in the partial pieces than add wrapper methods with the old names. Wrappers would leave two names for one thing across a class that is already split over several files. The conditions around each call stay exactly as they are. That covers the null and area filter on click and hover, the two-frame delay, and the 0.2-second window that guards against a click firing right after a drag.

Beyond building, a test should check three things. A click on a block outside the current area does nothing, and so does a click on an empty position. Hover still shows the tip only for blocks in the current area. After a move is stopped, clicks are swallowed for the short window and accepted again afterwards. A quick check that the player marker still refreshes its visibility after the flag is set would cover the third rename.